The version number "2.1" is typed out by hand in many places. It appears in the sidebar footer, the post-update notice, the settings screen's version paragraph and footer, and the "you have the latest version" reply. Other files repeat it in the installer text, the uninstall registry entry and the header sent to the AI service. Each release means finding and editing every copy, and any copy that is missed shows the wrong version or fires the "updated" notice at the wrong time. The version should be defined once so that every screen and message agrees.

Right now the main window writes "2.1" as a literal in eight places. TextoPie builds the sidebar footer from it. The startup code compares Ajustes.VersionVista against "2.1" to decide whether to show the "EllaNex se ha actualizado a la versión 2.1" bubble, and then stores "2.1" back into VersionVista. The settings page puts it into the "Tienes la versión 2.1" paragraph and the "EllaNex 2.1 · server" footer. The result handler of BuscarActualizaciones says "Tienes la última versión de EllaNex (2.1)". None of these copies is tied to the others or to the build itself.

The real cost is in the startup check. If a release bumps the version but someone forgets the comparison or the assignment, one of two things happens. Users who already saw the current version get the update notice on every start, or they never get it at all. Actualizador.Limpiar also runs inside that branch, so a stale literal affects cleanup as well as the wording. The display strings drifting apart is less serious but still looks sloppy.

My plan is to route everything through a single Programa.Version value and build each string by concatenation. I could make the comparison a helper on Ajustes, or keep a separate display constant. A plain static string on Programa is simpler, and the installer, the uninstall registry DisplayVersion and the x-ellanex-version request header can all use it too. Those live in other files, and I'm changing them alongside this one so nothing still carries its own "2.1". The same spirit applies to the quota message in the AI client. It currently hardcodes 5, 150 and "2,99 €", and it should read Ventana.ConsultasPrueba, PreguntasPaquete and PrecioPaquete instead.

On edge cases, the startup logic keeps its shape. An empty VersionVista still counts as a first run and shows no bubble. The bubble appears only when a different, non-empty version was recorded. The settings are still saved only when VersionVista differs from the current version or NotasNuevas is non-empty, so a normal start doesn't rewrite the file. Programa.Version needs to be a plain string like "2.1" with no prefix or build suffix. If it isn't, VersionVista values already on disk from the current release will no longer match, and everyone gets a spurious update notice. I also need to check how Actualizador.HayNueva compares versions. If it holds its own literal for the current version, it has to use the same source, or the "latest version" reply could contradict the offer.

Everything else in the touched lines stays the same. The plan text, the credit lines and the user-facing wording around the version are only rebuilt from the shared value. The bubble still passes the same flags to Burbuja.

For tests, I'd pin down three things. First, starting with VersionVista empty shows no update bubble and saves the current version. Second, starting with an older recorded version shows the bubble with the current number and clears NotasNuevas. Third, a second start after that doesn't save again. A simple check that TextoPie, the settings paragraphs, the registry DisplayVersion and the request header all contain Programa.Version would catch any copy I've missed.